Assigning null to ChargeAmount, LateFeeAmount or ChargeDate on a charge record throws a NullReferenceException. Their getters already return null when no value is set, so clearing one of these fields by assigning null should work without crashing.

The getters for these three properties return null when no value is present, so null is already a valid state when reading. The setters, though, call value.ToString() before handing the result to SetValue. LateFeeAmount and ChargeDate are declared as string, and ChargeAmount probably is too. So ToString() adds nothing for a real value, and on null it throws a NullReferenceException before SetValue is even reached. The simplest fix is to pass value straight to SetValue. That keeps non-null behaviour the same and lets null through. I still need to check that SetValue accepts null and stores it as "no value", so the getter's null branch is what comes back.

A test should assign null to each of the three properties and confirm that no exception is thrown and that reading the property back returns null. It should also assign an ordinary string and confirm that it round-trips unchanged.